Meshing a polygon region that has an opening fails or comes out wrong. Ear clipping stalls whenever the outline is joined to a hole by a bridge. Regions with holes should triangulate fully, covering exactly the outer area minus the openings, whether the openings are rectangular or L-shaped.

The ear test in the clipping loop checks every other vertex of the polygon against the candidate triangle prev/curr/next. It skips only the three corner indices i-1, i and i+1. When a hole is merged into the outline, the bridge endpoints are inserted twice as the same instance, so the merged list holds a second copy of a corner at a different index. IsPointInTriangle2D probably reports that copy as inside, because it sits exactly on a vertex. So every ear that touches a bridge endpoint is rejected, and clipping either stalls or falls back to bad triangles.

Loosening the point-in-triangle tolerance is not the fix, because it would also let truly interior points through. I instead also skip any polygon[j] that is the same instance as prev, curr or next. If the types are references, == on them probably compares references, but that needs a look. A test should check that a 10×10 panel with a 4×3 opening has a mesh area of 88, and 94 when the L-shaped outline is the opening.